The clear and fill checks in DrawnFinal land on the wrong part of the erase texture. The touch position is mapped relative to the object's centre only, with no room for a per-object offset. They should line up with where the player actually touches, matching how the erasing code maps its points.

Today setCanClear and setCanFill convert the mouse position to world space and subtract transform.position. They then scale by 100 and shift by half the eraseTex size minus R/2 to get pixel coordinates. That assumes the texture's pivot sits exactly at the object's origin. When the sprite's artwork is offset from the transform, the computed pixel is off by a fixed amount, so the checks sample the wrong region.

The erasing code in CanEraseable gets the same fix: it adds an adjust vector to the point after subtracting transform.position. I'll do the identical thing here so drawing and the clear/fill checks share one mapping. A separate correction inside the px/py arithmetic would be a second source of truth that can drift. Adjust has to be available in this class, and I'll confirm that. It should default to zero so objects without an offset behave as before. A test should confirm that a touch at a known world point yields the same px/py in both code paths, with and without a nonzero adjust.